On machine 3, take a 600x300x3 U bent up at 100 and 200. On bend 1, use "Add regrip" and pick "Add during bend". The regrip panel then misbehaves. With developer mode on, building its tooltip throws. "Delete regrip" does not cleanly remove the regrip: R1 stays in the stages and the pickup gets turned over.

A during-bend regrip on the first bend should behave like one on any later bend. Its tips should show bend 1 on both sides. Deleting it should leave P, 1, 2, D and an unflipped pickup.

BCRegrip.Op0 means "the bend before it". For anything except AtPostBend, it is computed as the last op before Op. For a regrip sitting during bend 1, that is null, which is the value reserved for "right after the pickup". A during-bend regrip actually belongs to its own bend, so Op0 should be Op whenever AtPostBend or DuringBend holds. I think that is the real cause of the delete problem. With Op0 null, the removal logic probably treats the regrip as a post-pickup one, which explains why R1 survives and the pickup flips. I still need to read RemoveRegrip to confirm that. Separately, the dartset check that decides whether to offer Sideways reads mRegrip.Op.PrevOp.RegripDuringBend. Bend 1 has no PrevOp, so that throws. No previous bend means no earlier during-bend regrip, so I will treat a null PrevOp as false.

I prefer to fix Op0 itself rather than special-case bend 1 in each caller. Op0 feeds the tips and probably other consumers, and it should simply say the right thing. The test builds the U with ShippedU and adds the regrip with AddRegrip on Ops[0]. It then sets the flavor to DuringBend and opens BRegripGlob. It expects the Methods property to fail only because of the WPF FileNotFoundException. It calls GetTips under DeveloperMC and expects Op0 and Op both to be 1. Finally it invokes RemoveRegrip and asserts the stages are P, 1, 2, D and that Pickup.PartFlipped is false.